In the Three-number screen that counts how many digits of each draw match neighbours of the previous draw, the code is harder to read than it needs to be. The draw list uses a cryptic local name, threed. The percentage calculations cast the total to double even though the count is already cast, which adds clutter. I want this code tidied to match the similar cleanup going on in the sibling screens. The displayed counts and percentages must stay exactly as they are, for example 12 of 40 draws still showing 30.0%.

Right now the method reads the data file into a ThreeDataList called threed. If ReadDataFile fails it returns early. Otherwise it walks every draw from SelectAll, even draws outside the range, so the previous draw's neighbours are always available. After that it fills the percentage boxes txtNasiWari, txt1KoWari, txt2KoWari and txt3KoWari. Each one computes (double)cnt[n] / (double)goukei * 100 and formats it with "{0:###,##0.0}%". The name threed says little, and the second cast is noise. Because the numerator is already a double, the division is done in floating point whatever type goukei has.

I'll rename the local to threeDataList, which describes what it holds, and update the foreach that uses it. I'll drop the cast on goukei in all four percentage lines and keep the cast on the count. The count cast is the one that matters: without it, two ints would divide as integers and the percentage would truncate to zero or 100. I'm also doing the same tidy-up in the neighbouring forms: removing the cast on the kgTotal, lhTotal and douitsuTotal divisors, dropping throwaway new ThreeData() initialisations, and renaming loop variables. Keeping the style the same across those files matters more to me than any single change.

Nothing about the guards changes. The conditions that check cnt[n] == 0 && goukei == 0 stay as they are, and the format string is untouched. A test should feed a known set of draws and check that the four percentage boxes and the count boxes show exactly the same text as before, for example 30.0% for 12 of 40. It should also check that a failed ReadDataFile still returns without touching the fields.